The light's blink cycle rerolls the flickering, working and down durations at every phase change, so phases that are not starting also get new lengths. Each phase's length should be chosen once, when that phase begins, and stay fixed until it starts again.

Right now the else branch assigns fresh random values to flickeringDuration, workingDuration and downDuration together. Then it compares lastflickering, lastworking and lastdown to find the newest phase and stamps the next one with Time.time. So every transition changes the lengths of all three phases, including phases that are not starting. Whatever part of the component measures elapsed time against these durations, probably the branch above this one, then sees lengths that no longer match the stamps. A phase that already ended could look active again, or the timing could become erratic.

I'll keep the same ranges: flickering and working 0 to 4 seconds, down 0 to 2. Each roll moves into the matching branch of the comparison chain, next to its stamp update, so a duration and its stamp always change together. The ordering of working, flickering, down and back to working does not change, and the comment will say that only the starting phase gets a new duration. The durations' initial values before the first transition still need a look. A test should check that across a transition only the starting phase's duration changes and the other two keep their values.